The aggregation mode names are being tidied: taking a group's first value is now called `AggregationMode.First`, and concatenation is now `SeparatedList`. The joined table's right-table columns still use the old first-value name. They must keep defaulting to the first value under the new name, so everything builds and behaves as before.

Today the right-table property descriptor's constructor adds a placeholder slot to `m_AggTable.AggregationModes` with `FirstValue`. The `AggregationMode` setter then overwrites the slot at the column's ordinal, which relies on descriptors being created in column order. `CreatePropertyDescriptor` also passes `FirstValue` as the default mode for every new right-table column. With the enum member now called `First`, both references break. The new `AggregatedTable` already uses `First` in `GetMode` for columns that have no explicit mode, so the placeholder and the fallback mean the same thing.

I could keep an obsolete `FirstValue` alias in the enum. That would leave two names for one mode and make it unclear which one the code means. I would rather update every reference. The slot-ordinal assumption stays as it is.

Any other uses of `FirstValue` or `Concat` elsewhere still need a look. A test should check that a freshly created right-table column reports `First`. It should also check that setting a mode replaces the slot at that column's ordinal, not the last slot added.